In the CDXML translator, centroid-based line and plane construction returns nothing. CreateLine and CreatePlane both hand back null, so any figure asking for a line or a plane fitted through a set of basis points has no geometry to draw. These need to produce real shapes. A line should run through the points' centroid along their overall direction and cover their extent with some margin. A plane should be the rectangle through the centroid that bounds the points.

Right now CreateLine and CreatePlane are stubs that return null SegmentConfiguration and SplineConfiguration values, while the sibling composite path already builds "CentroidFromPoints" segments. Both still need to set the shared state that the class seems to rely on, rkOffset and rkDirection for the line and rkOffset and rkNormal for the plane. For the offset I'll use CalculateCentroidCenter. For the line direction, a least-squares fit is possible, but the simpler first-to-last point direction is predictable and matches how the basis points are ordered. I project every point onto that direction relative to the centroid and take the min and max. I start both at 0, which is fine because a centroid projection always lies between the extremes. Then I lengthen each end by LINE_INFLATE_FACTOR times the span. That constant probably needs to exist or be checked.

For the plane, the normal comes from the cross product of first→second and first→third, normalized. The rectangle already comes from CalcCornersFromObjects given an offset and normal, so I reuse that and don't build corners again. There are edge cases. If the first and last points coincide, the direction normalizes a zero vector. If the first three points are collinear, the normal degenerates. The plane also needs at least three points. Tests should pin a collinear-points line whose endpoints extend by the inflate fraction, and a planar set whose returned corners lie in the plane with the expected normal.